The GLOBAL helper class has small readability problems. Several status branches that return the "not installed" and "not scanned" colours build their grey from a software-profile flag constant. The result happens to be grey only because that flag's value is 128, so the code misleads readers and would break if the flag changed. There are also redundant conversions, a doubled assignment, a needless temporary, and "STEP n" comment labels. I want these cleaned up with no change in behaviour: same label text, same colours, same SQL, same parsed HTML.

Three branches of the status-to-colour mapping set a grey colour by passing GLOBAL.SWPROFILE_FLAGS_CONCEPTUAL three times to Color.FromArgb. These are case 9 in the first switch, and cases 7 and 9 in the second. A comment on the first one admits the trick: the grey of 128,128,128 comes from the 0x80 flag value. The flag is a bitmask for software profiles and has nothing to do with colour. The code works only because the numbers happen to match. If someone ever renumbers that flag, these three statuses would silently change colour, and nobody reading the display code would guess why.

The fix is to write the grey as literal components, 128, 128, 128, in all three places and drop the comment that explains the coincidence. I could add a named colour constant, but the other branches in these switches appear to use inline FromArgb values too, so literals match the local style. I leave alone the flag constant itself and any other code that uses it as a real bitmask. This keeps the rendered colours identical, since 0x80 is 128.

While I'm in this class, I'll fix a few other spots that hurt readability. The Total label code calls ToString() on the result of GLOBAL.SqlGetString. That helper probably already returns a string, so the call adds nothing, and concatenation would handle it anyway. I should confirm the return type before dropping the call.

The big licensing count query starts with "String sTmp = sTmp = ...". This double assignment compiles but reads like a typo, so a single assignment is enough. ParseHtml stores its result in sRet only to return it on the next line, so I'll return the replaced string directly. RemoveDiacritics labels its comments "STEP 1/2/3", which adds nothing. I'll keep the explanatory text and drop the labels.

A parallel tidy-up belongs in the web service file. There, local variables use the m_ prefix that this codebase reserves for fields, like GLOBAL.m_nLog. So m_ScnFilesFolder and m_UpdateCompliance become locals with the usual s and n prefixes, and every use in UploadFile and GetComputerCompliance must be renamed, including the Path.GetFullPath calls that check the folder boundary. A comment there also says customer 3 selects the raw file-instance tables. I'll name that customer in the comment so readers don't have to work out the magic number. The comparison itself, GLOBAL.m_nCustomer == 3, probably needs a look to keep it consistent.

Since nothing should change in behaviour, the tests should pin down output, not structure. The status-colour mapping should return Color.FromArgb(128,128,128) with the "not installed" and "not scanned" resource strings for the affected cases, in both switches. ParseHtml should still strip tags and turn &nbsp; into spaces, for example on a string with nested tags and several entities. RemoveDiacritics should still turn accented input into plain letters. The Total label should read the upper-cased resource, a space, and the count. The licensing query text should stay byte-for-byte the same, which a snapshot of the built string would catch. For the service, an upload whose name escapes the folder should still be rejected, and GetComputerCompliance should still return "-" unless the setting is exactly 1.